The manager marks a REP as "in use" in the RepComunicacao table before it talks to it. Today the only way to ask about that mark is RepEmUso, which cannot tell apart a mark left by the service or another manager from one this same process made. So once the manager has marked a REP, its own later operations on that REP, such as a follow-up send of configurations, see it as busy and refuse to run. The manager should still step aside when someone else holds a REP, but it must not block on its own marks.

Right now the helper has three calls. MarcarRepEmUso upserts a row keyed by RepId with the machine name and time. RepEmUso checks whether any row exists for the RepId. LiberarRep either deletes the row for one RepId or, without an argument, deletes every row for this machine through RepComunicacaoBI.ExcluirMaquinaComunicacao. Nothing in memory records who placed a row. Any caller that checks RepEmUso before it works, as the new task forms do through EmUso, will block on a mark this same process left while a previous step still holds the REP.

Filtering on NomeMaquina looks like the obvious fix, since the row already stores it. That breaks because the Windows service and the manager probably run on the same machine, and so do two managers, and the name alone cannot separate them. What I need is "marked by this process". The simplest way is a static HashSet<int> of RepIds that this process has marked and not yet released. I'll add a RepEmUsoPorOutro(repId) that returns false when the id is in the set and otherwise falls back to RepEmUso. I'll keep RepEmUso as it is for any callers that want the raw answer. UI callers such as the form's EmUso check probably need to switch to the new method, and I'll look at each one.

The set has to follow the table. MarcarRepEmUso adds the id only after the insert succeeds. The single-id LiberarRep removes it after the delete. The machine-wide LiberarRep clears the whole set, since every row this process could have placed goes with that machine's rows. Callers may come from worker threads as well as the UI thread, so I'll guard every access with a lock on the set. There is an edge case I'll accept. If another process overwrites our row through the ON CONFLICT update, we still think we own the REP until we release it. The mark is only advisory, so that is fine.

A test should cover these cases. A REP that another party marked by inserting the row directly must count as in use by someone else. After this process marks it, the new call must return false. After LiberarRep, whether for one id or for all, a row inserted from outside must count as someone else's again.